The unit's aura flags are misspelled: EffectedBySummerAura, EffectedByWinterAura, EffectedByAutumnAura and EffectedBySpringAura should read "Affected". The wrong word misleads readers and makes the fields hard to find by search. They should be renamed consistently everywhere, with no change in behaviour.

Today the unit class keeps four public booleans named Effected…Aura. The aura range checks for player1 and player2 set these flags when a unit enters an aura and clear them when it leaves. The unit's update then reads them to drive the summer damage timer, the spring heal timer, and the autumn and winter damage modifiers. The name is a plain misspelling. I could add correctly named properties that forward to the old fields, but that would leave two names for one piece of state. A direct rename is simpler, and the compiler will flag every missed use.

So the field declarations, the update logic, the range checks and the cleanup code all have to change. This test file also reads the spring flag while a unit is possessed and again after release, so it needs the new name too. The test should still confirm that the spring flag is true during possession and false after release. Any other references probably need a search as well.